The voice test demands that the installed voices be exactly Japanese and then English. That only holds where no system SAPI voices exist, as under Mono, so the test breaks on other machines. It should check only what holds everywhere. Its Japanese comments should also be in English.

Today `VoicesOfTheSpeechPlatformWithTheirLanguagesAndDictionaries` asserts that `vc.Voices` maps to exactly "ja-JP" then "en-US". The comment next to it admits why that passes: Mono has no System.Speech, so no SAPI voices turn up. On a machine where SAPI voices are listed, the sequence probably gets longer or its order changes, and the test fails for reasons unrelated to our code. I could filter `Voices` down to the speech-platform ones before comparing. But that would copy the selection logic into the test, and the exact count and order are not what the test is about. I drop that assertion.

I keep the checks that hold on any machine. `GetLanguage(Ja)` gives `SAPIVoiceLanguages.日本語`. `GetLanguage` returns null for "Microsoft Haruka Desktop" and for null. The trial synth of a reading in its language matches `vc.Synth("こんにち")`. I also rewrite the remaining Japanese comment in English, in line with the comment changes in the other test files.